When starting the LAN session broadcast listener fails because UDP port 12977 cannot be bound, later attempts to start it again do nothing. The scan stays dead until restart. A failed start should leave the scanner able to try again.

The start routine checks bCastThreadEnd and, inside that guard, sets it to false right away. Only then does it create the UdpClient on port 12977 and start thread_receiveBC. If the UdpClient constructor throws, for example because the port is already in use, the flag stays false with no receiver thread running. Every later call sees bCastThreadEnd as false and skips the whole block, so the listener can never be restarted. The fix is to clear the flag only after the socket is bound. A try/catch that resets the flag is the other option, but moving the assignment is smaller and keeps the flag's meaning honest.

The list box, SessionHolder and the optional web scan are still set up before the bind. That is probably harmless on a retry, but the web scan path needs a look for double starts. A test should hold port 12977 busy, call start, free the port, call again, and expect the receiver to run.